Saving APP_PROJECTREQUEST rows through this data access class does not reliably store on which server a row was last changed and on which it was created. The command declares its server parameters under one spelling but fills them under another, so those values probably never reach the database. Inserting, reading back, updating and finding requests by SUID should all work, with USERSERVER and CREATESERVER filled in. The file also still imports namespaces and aliases it does not use, which should go.

The parameter declaration method adds "P_UserServer" and "P_CreateServer" to the command. The method that fills values then sets "P_USERSERVER", and probably "P_CREATESERVER" for the create server, since the neighbouring create code uses that upper-case form. Whether MDataAccesLayer.SetParameterValue matches names by case still needs a look. If it matches exactly, as it probably does with the test provider, neither server value is written. The declared placeholder is sent empty, or the set call fails.

I make the spellings agree and do not rely on lookup ignoring case. "P_UserServer" stays as declared, and the value call switches to that spelling. "P_CREATESERVER" becomes the declared name, matching the other upper-case create parameters. I need to check that the SQL text for insert and update uses the same placeholder spellings, or the mismatch just moves. The comment says create code, date and server are set on every call, including updates where they were never declared. That path has to tolerate a missing parameter, and I leave that behaviour alone. The unused using directives for Database.Queries and the d_ and g_ aliases go too. I must confirm that nothing in the file still refers to d_ or g_.

A test should insert two requests, save both, and read them back into a fresh collection. It should update GrantedBySUID and AcceptedDate, save, and re-read by SUID to check those values. Ideally it would also assert that USERSERVER and CREATESERVER come back non-empty, since that is the behaviour this fix restores.